Identity-default match rules can only give profile key values as strings. As a result, a flag like builtInCode has to be written "false" and a number has to be quoted, unlike how the same keys look in profile files. I want the keys in a match rule to take natural JSON values: true/false for flags, plain numbers or "0x…" hex text for numeric keys, and strings for text. A rule should only match when the value's kind suits the key.

Right now IdentityMatchSpec.Keys is a Dictionary<string, string>, and ProfileKeys.Holds compares a string against the profile's property. For bool keys it uses bool.TryParse. For byte, ushort, int and uint it accepts "0x" hex through ModelText.TryParseHex or plain decimal text. Anything else is compared case-insensitively through ToString. This means an entry cannot write "builtInCode": false. My guess is that deserializing a JSON boolean or number into a string value would simply fail. I'm changing Keys to Dictionary<string, JsonElement> and having Holds switch on ValueKind. A flag matches only a JSON true or false. A number matches a JSON number through TryGetInt64, or a string through TryParseHex. Text matches only a JSON string. Decimal numbers written as strings no longer match numeric keys, and a mismatched kind returns false instead of throwing. I'm keeping hex as a string because JSON has no hex literal, and vendor IDs are normally written that way.

Whatever calls Holds probably passes the dictionary value straight through, but it's worth a look. I also need to check whether any identity-defaults data ships string-valued flags or decimal strings, because those would quietly stop matching. In the registry test, the entry's keys should include builtInCode false and versionNumber "0x0100". The usb profile, carrying versionNumber 256, should resolve to pad-answers, while a profile with versionNumber 257 should fall back to "none". That pins down both the hex-to-number comparison and a boolean key in one rule.